Some windows cannot be closed. The point event's top window, the event ranking window and the point item exchange confirmation each have buttons of their own, but none of those buttons closes the window, and the usual close button is not wired for them. The player is stuck, or, in the confirmation, can only confirm an exchange. Each of these windows should close with its close button, and closing the confirmation should spend no points and grant no items. Separately, the drop total reward popup does not show its labels properly. The card's count and name, the pin badge's name and level, and the parts count should appear with their slots. Their numbers should show in full.

When the scene's parts are wired, each component gathers the methods its class names as handlers. A PopupWindowBase only gets OnClieckdCloseAndDestroy added when `any` is false, meaning its class names no handler at all. That rule assumes any window with handlers closes itself through one of them. It fails for PointEventTop, EventRankingWindow and PointItemExchangeConfirmWindow. The top's handlers open other windows, the ranking's switch sort views, and the confirmation's OnConfirm pays. None of them dismisses the window, so it has no working way out.

I could try to work out whether a window's handlers close it, but nothing in the handler metadata says so. So I'll keep an explicit list of such types next to the hand-kept wiring strings, and add the close handler when the window either has no handlers or its type is on that list. This matches how the file already records exceptions by hand. The cost is that any future window like these must be added to the list by hand.

For the reward area of the drop total reward popup, the current setup hides the drop, star, puzzle, point, infinity, card, pin badge and parts areas, and every ResultGetItem slot. The card's renderer, name and count, the pin badge's name and level, and the parts count are probably not children of their slot objects. If so, showing a slot doesn't bring its labels with it, and the level goes missing in the popup. I'll reparent each label under its slot, using worldPositionStays false so it sits in the slot's local space. The slot field may be a GameObject or a Component, so I handle both. Each TextNumberViewer in the area, including inactive ones, also gets m_MaxDigit 7 on its text part, so counts aren't cut short.

Tests should pin both halves. The ranking should disappear when its close button is tapped. The incentive window and then the point top should each close by their close buttons. Closing the exchange confirmation should leave the current points at 300 and the user's item count unchanged. The point-clear popup reading should now collect the reward areas' own Text labels and expect "ピンバッジ 1", so the pin badge's level is visibly read.